The `RandomSort` list extension is meant to shuffle a list randomly, but it does not. Some orders come up more often than others, and the sort it relies on may reject the comparison and fail. It should give every order an equal chance, never fail, and keep returning the same list.

Right now `RandomSort` calls `Sort` on the list with a comparer that returns a fresh random value on every call. That comparer is inconsistent: comparing x to y twice can give different answers, and it is not antisymmetric. The sort's result then depends on its internal algorithm rather than on chance, so the orders are not equally likely. The existing comment also warns that the sort may reject such a comparer. The cast to int after multiplying by 100 turns small differences into 0, which adds "equal" answers at random. No comparer can fix this, so I am dropping sorting altogether.

I am using an in-place Fisher–Yates shuffle instead. It walks `i` down from `Count - 1` to 1 and swaps slot `i` with slot `j`, where `j` comes from `UnityEngine.Random.Range(0, i + 1)`. Because the int overload excludes its upper bound, `j` falls in 0..i, and including `i` itself is what makes every order equally likely. Empty and single-element lists skip the loop. The method still works in place and returns the same list, so callers that chain on it are unaffected.

A test should seed with `Random.InitState` and check three things: the result is a permutation of the input, positions are spread roughly evenly over many runs, and empty lists still work.